The content model import code carries explicit casts that add nothing, such as casting the null fallback arm of the axis label colour switches. They clutter the code and trip redundant-cast warnings. Remove them without changing behaviour so the code reads cleanly.

The two switch expressions that pick the value-axis and category-axis label colours end in a discard arm of `(HexColor?)null`. The other arms already produce a nullable colour through the null-conditional chains such as `axes?.Value?.LabelColor`. So the switch gets its type from those arms, and a bare `null` converts to it. The cast changes nothing; it is just noise that a redundant-cast analyzer flags. Dropping it keeps the same type, and an absent label colour still gives null, so the font-colour push that follows is still skipped. The only case where the cast would matter is if every arm were untyped null, and that is not true in either switch.

This is a tidy-up pass, so I am removing the same kind of needless cast in related places too. That covers the waterfall border thickness fallback, the integer-to-double cast into `Number`, the cast on the first sheet, the cast on the radar `WithStyle` result, and the grey `IColorPointer` fallbacks. Each of those still needs a build to confirm it infers the same type as before. No new test is needed. The build must come out clean, and the existing import tests for label colours with and without values must still pass.